The retail customer list controller still pulls in the Quanerel.Core namespace and reaches the session through a redundant base qualifier. It should compile cleanly alongside the related controller cleanup, with no behaviour change. The paged customer list should still be filtered by the signed-in operator.

Today OnGetData returns RetailCustomerBiz's ListBySqlParams through EntityBiz<RetailCustomerBiz, RetailCustomer>.Proxy. It passes the pager info, base.Sess.User.ID and the SQL filter. The file also imports Quanerel.Core, and as far as I can tell nothing here uses it. The same cleanup runs across other controllers: unused usings are dropped, base.Sess and this.Sess become plain Sess, some Instance calls become Proxy, and ref out-parameters become out. Here the only change is the import and the qualifier.

Removing the using is safe only if no type in this file resolves from Quanerel.Core. I still need to check that the build succeeds. Sess means the same member without base unless this class hides it. A quick check should confirm that the customer list is still paged and still scoped to the operator ID.